Two panels fail at run time in situations that users can reach. A bar panel set to the AlphaTheta band with an automatic percentage threshold (for example '70%') breaks when the incoming channel is flat, as with a disconnected or silent electrode. A video panel in Record mode, with saving enabled, does not end cleanly when the device dialog was cancelled. Both panels should keep running without error and stop normally once acquisition closes.

Both panels run their work inside ThreadFunction on their own thread, so a failure there either kills that thread or leaves it running after the DAQ closes. For the bar panel, AlphaTheta is a ratio of two band powers. On an all-zero signal both powers are probably zero, so the ratio comes out undefined, and an automatic threshold taken as a percentage of those values inherits the same problem. For the video panel, a Record session whose device selection was cancelled probably has no capture source, yet the recording path still runs as though one exists. The fixes belong in the panel code, which I still need to look at.

I pin each case with a test that runs ThreadFunction on a separate thread and captures any exception, so an error surfaces as a failed assertion rather than taking down the test host. The bar test feeds a constant zero through Device and waits until the panel's read pointer passes 2988 or about 300 polls go by. It then sets DaqIsClosed on both SBDAQ1 and DecodeFIFO and requires the thread to join within five seconds with no error.

The video test turns SaveActive to "Enable", lets the panel run briefly, closes the DAQ and checks the same two things. It resets SaveActive to "Disable" before asserting, so a failure does not leak that global into other tests. Neither test asserts on the displayed bar state. They only require a clean run to the end.